The test for a village whose hall sits in another zone copies the whole "load a world, find the WoodVillage1 location, walk the player up to it and let the engine run" setup by hand. It does this only because it needs to change the village's layout and visit the hall side first. That copy can drift from the shared setup the other village tests use. The test should reuse the common village setup while still running its own preparation before the player arrives at the village. Its assertions should stay unchanged.

Right now `AtAVillage` loads the world at (5000, 40, 5000) and picks the first "WoodVillage1" location. It moves the player to 20 units along x from the village position, runs the engine loop for 12 seconds at 0.1 steps, and returns the village. The hall-in-another-zone test repeats every one of those steps. In the middle it adds three things: it turns off `m_randomRotation`, pushes the prefab's `Room` out to local z 70, and makes an extra stop at offset (100, 0, 140) with its own 12-second run. Only that middle part belongs to this test, and it has to happen after the village is found but before the player walks to the centre.

I'll give `AtAVillage` an optional callback that receives the village and the player. It is invoked right after lookup and before the player is repositioned. With a null default, the existing callers keep working as they are. The other choice is to split the helper into a lookup step and a walk step, but that adds more surface just to get one hook.

The ordering is what matters. The rotation and room tweaks must land before any zone around the village spawns. The detour to the hall side must finish its run before the move to the centre, so that the location gets visited twice, once from each side. Running the callback first keeps that sequence the same as today. The test discards the player via `out _`, because the callback already receives it. Its assertions still expect exactly one `Bifrost.DraugrVillageWard` and exactly one `Bifrost.DraugrVillageAbomination`, so nothing about what is checked changes. I'll document the new parameter in the helper's summary.